In OrderObject, the code that greys out the two optional disable-list entries (indices 6 and 7 of m_DisAbleObj) uses meaningless numbered locals such as gameObject2, componentsInChildren2 and componentsInChildren3, plus a loop variable uisprite2. This makes the two blocks hard to read and to compare. Rename these locals to say what they hold. Behaviour must not change: the collider toggle and the white/grey tinting must stay the same.

Today each block runs only when its m_DisAbleObj entry is active. It takes that entry, collects its child UISprite components (and, for index 7, its child UILabel components too), and sets the entry's BoxCollider enabled to !flag. It then tints every sprite, and for index 7 every label, white when flag is false and grey when flag is true. The logic is fine. The trouble is the naming: gameObject, componentsInChildren, gameObject2, componentsInChildren2, componentsInChildren3 and uisprite2 say nothing about what they hold. The numeric suffixes also hide that the two blocks do the same thing.

I'll name the object entry, the sprite array sprites, and the label array labels, and drop the 2 suffix from the sprite loop variable. Each if-block is its own scope, so entry and sprites can be declared in both blocks without clashing. That lets the two blocks read the same way. I'm choosing not to pull them into a shared helper. That would be a structural change, and this pass is only about names, in line with the similar renames happening in other classes. The main risk is missing a use of an old name, so I'll check that every reference in both blocks points at the new locals. The compiler will catch anything left dangling. No new test is needed because nothing observable changes. A quick check that the entries at indices 6 and 7 still toggle their collider and switch between white and grey is enough.